Several screens that talk to the server, such as fetching and sending the conferência and syncing data or images, each build their own blocking "please wait" dialog. They show it, run the work off the UI thread, then close it. The copies are nearly identical. In some places the dialog is closed only on the success path, so a failure can leave the user stuck behind a non-cancelable dialog. I want one consistent waiting behaviour that always dismisses the dialog, whatever the outcome.

Today in this activity, both the conferência fetch and the send build an AlertDialog.Builder with a title and message and make it non-cancelable. They call Show, await Task.Run around the Sincronizacao call, and then call alert.Cancel. If the awaited call throws, Cancel never runs and the dialog stays up. The same block is copied across other activities, and the image update screen has to cancel the dialog by hand in its catch. I'll add a single helper in Utils, Aguardar, taking the context, title, message and a Func<Task>. It builds the dialog through the existing CreateAlert with cancelable false, shows it, awaits Task.Run on the action, and cancels the dialog in a finally. Using CreateAlert instead of building the dialog inline keeps dialog construction in one place, which it already serves for the error alerts.

Here the fetch passes an async lambda that assigns conferencia, and the send passes a lambda returning sinc.EnviarConferencia directly. Exceptions still propagate to callers, so existing catch blocks keep working but no longer need their own Cancel. The using for System.Threading.Tasks and the AlertDialog alias become unused in each caller and should go. The sync activities change the same way, passing the Sincronizar and AtualizarImagens methods directly. A test should check that the dialog is dismissed both when the action completes and when it throws, and that the exception still reaches the caller.